Reward and goal text for salvaged objects has no way to pull the object's display name or its category from the object info asset. Salvage events also return nothing, so mass-based certification goals never advance. Object info should expose its reward name and a localized parent-category name, and processed mass should count toward the goal for the matching object.

The object info class now holds only the serialized m_Data. Reward lines built from a salvage event cannot ask the asset how it should be named or which category it belongs to. The salvage event side is gaining a RewardInfo lookup that resolves the ObjectInfoAsset, so the asset has to offer both values directly. For the name, I'm adding a small serializable struct that carries m_Data.m_ObjectName, so the reward term can be serialized or bound as a unit instead of being a bare string. For the category, the category class is gaining LocalizedName. I'll return the first category's localized name and fall back to an empty string when m_Categories is null, is empty, or starts with a null entry, so callers never need to check for null.

Alongside this, ProcessObject and the destroy path get real events through GetEvent. The mass goal also moves to the Services.Events registration and GameSession states. A test should check that the goal adds up processed mass only for objects with its own name (60 + 30 makes 90 and the goal is not yet complete) and that it completes once the 100 target is reached. That test does not touch the new category accessor. It probably needs its own check for the empty-category fallback.